When the gateway builds a filesystem node from a folder's entry, the node's create, modify, metadata and access dates, its mode, its file coding and its tier stay unset. Management API clients therefore cannot see a folder's times, permissions, tier or coding. The gateway should fill in all of these.

Today the gateway fills theNode with sizes, directory and file counts, the parent ID and the server names, but it leaves out the entry's CreateTime, ModifyTime, MetadataTime, AccessTime, Mode, Coding and Tier. The entry already carries these values, so this is a gap in the copying and nothing upstream is missing. I convert the times through CLRHelper.ToDateTime, and the coding and tier through CLRHelper.ToObjectEncoding and CLRHelper.ToObjectTier. These helpers keep the store-to-CLR mapping in one place instead of casting inline. Mode I copy as it is. The helpers still need a look to confirm they map every value the entry can hold, and I need to check that the dates come out in UTC.

The test should take a start time slightly before it creates the file system. Then it checks that all four dates fall between that start and now. It also checks that Mode masked with 0x1FF is 0x1ED, that the tier is Tier0 (the file system's), and that the coding is Copies_3. As a further check, the number of server names that belong to the cluster's members should equal the configured copies.